In RewardPopUpUIHandler, the callback parameter of SetUpReward is named onFinish. That name is misleading: the callback does not run when setup finishes. It runs as soon as a matching reward entry is found, and before the description text is set. The parameter should be renamed to say when it actually fires, so callers and readers don't assume it signals completion.

SetUpReward walks the _RewardImages array. It stops at the first entry whose type and category both match the reward. At that point it assigns the sprite, invokes the callback, and only then formats _RewardDescription.text from _RewardText with the amount and type. So the callback fires mid-setup, and only when a match exists. If nothing matches, it probably never fires at all. Calling it onFinish suggests it always runs once everything is in place, which is wrong on both counts. Renaming it to onMatchFound describes the real trigger.

I am only renaming, not reordering the call after the text assignment. The existing comment says the text is filled in the same frame the pop-up activates, and I don't want to change that timing. The parameter is local to the method, so positional callers are unaffected, but I should search for any named-argument uses. No behaviour changes, so existing tests should still pass unchanged.